When a zipped source file in the multi-set flow cannot be extracted, the failure is silently ignored and the process carries on as if nothing happened. The unzip failure should be logged and surfaced as an error, so users and maintainers know the source file was bad.

In the else branch that handles a source file, when IsZipFile(fileName) is true we walk the archive with zipInput.GetNextEntry() inside a try block. The catch is a bare catch (Exception) with an empty body, so any corruption or read failure is swallowed. The code then goes on with whatever originFiles got collected. Later, signalErrorHappened starts out false, so nothing records that the extraction broke partway through. To fix it I'll keep the exception, log it with log.Debug along with the exception object, and set a local flag that is declared before the zip check. I'll then seed signalErrorHappened from that flag.

I'm choosing signalErrorHappened over validationOrUnzipingErrorHappened, even though the latter's name suggests unzipping. The reason is that I only want to start the existing error state as true and let the downstream handling report it. I haven't traced what each flag triggers, so that still needs a look. A non-zip file leaves the flag false, and the behavior there is unchanged. The finally block still runs. A test should feed in a truncated zip and check that it is logged and that signalErrorHappened is true. A valid zip should still run without error.